The payment form has several reliability problems. Typing something non-numeric into the payment box crashes the save instead of showing the usual "Invalid Guest Details/Receipt No/Payment/Refund Amount.." message. A new entry does not always send a source id of "0". Edits and deletes act on whichever grid row is current at the time, rather than the row the user actually picked. Printed receipts can also come out incomplete. The goal is for bad amounts to be rejected cleanly and for saves and deletes to hit the right record. Every receipt line should reach the printer.

The validation guard calls float.Parse on txtPayment3.Text inside the same condition that checks for zero. An empty or malformed amount therefore throws before the error dialog can appear. I'll switch to float.TryParse with an out variable and treat a failed parse the same as a zero amount. This keeps the single existing message and the early return. The comment's rule still holds: zero is rejected here, and only a positive amount is written later.

For the source id, the comments say a new entry sends "0", but nothing in the new-entry branch assigns srcId. It probably keeps whatever value an earlier edit left in that field. I'll set it to "0" at the top of that branch, before the chkAuto3 check. The edit branch and the delete command both read g3.CurrentRow.Cells[8] at the moment of saving. By then the current row may have moved, or be null, so the wrong record could be updated or deleted. There is already a clickedId that I believe is filled from hidden column 8 when the row is selected, and I still need to confirm that selection code. I'll use clickedId in both places, passing it directly as the Int parameter for @pSrcId instead of a string.

In the printing routine, the StreamWriter is still open when Process.Start runs "pbat.bat". Buffered lines may not yet be flushed, so the batch job can print a partial file. I'll close the writer just before launching the batch. Wrapping it in a using block would be tidier, but that means restructuring the surrounding try. Tests should cover four things: an alphabetic amount gets the message instead of an exception; a new entry right after an edit sends "0"; an edit or delete after moving the grid cursor still targets the selected record; and the printed file is complete.